The reply message classes for login and account flows (the 360 user info reply and its siblings) are written in a compressed, one-line style. They rely on file-level using directives, and the protobuf field numbers exist only as bare literals inside the serialization code. This makes them inconsistent with each other and hard to diff or review. Callers that need a field number have to hardcode it. Bring these classes to one consistent, fully qualified layout, and expose each field's number as a public constant. Wire format and public behaviour must stay exactly as they are.

Today SC360UserInfo sits in game.message and pulls in System and Google.ProtocolBuffers through using directives. It declares three optional fields, Uid (string), NickName (string) and IsOk (int). Each has a has-flag, a backing field, a property and a SetX method, all packed onto single lines. SerializedSize memoizes into memoizedSerializedSize and adds ComputeStringSize or ComputeInt32Size for tags 1, 2 and 3. WriteTo writes the fields that are present. MergeFrom loops while ReadTag is non-zero, switching on 10, 18 and 24, and returns the instance once the loop ends.

The need is not a functional bug. These message classes have drifted into a terse style that differs from how the rest of the message layer is laid out. Their correctness also depends on the using directives resolving CodedOutputStream, CodedInputStream and Serializable to the intended types. Inside game.message, a type with a clashing name could quietly change what those short names bind to. Field numbers also live only as magic numbers, so nothing outside the class can refer to them by name.

I plan to drop the using directives and qualify everything: global::System.Serializable on the class, and Google.ProtocolBuffers.CodedOutputStream or CodedInputStream wherever the stream types appear. That includes the WriteTo and MergeFrom signatures. These are overrides of PacketDistributed, so the parameter types must still be the same types. Qualifying them does not change them, only how they are spelled. Next to each field I add a public const int holding its number: 1 for uid, 2 for nickName, 3 for isOk. The accessors get expanded into the block layout, and every field's if body in SerializedSize and WriteTo gets braces. I considered keeping the compact form and only adding the constants. I rejected that because the sibling classes (SCLoginRet, SCAccountBinding, SCAccountRegister and more) get the same treatment, and one consistent layout across all of them is the point.

MergeFrom moves to a while (true) loop that reads the tag at the top of each pass. A case 0 returns _this, and an explicit default breaks out of the switch. This is the same control flow as before. Tag 0 still ends parsing and returns the same instance. Tags 10, 18 and 24 still assign through the setters, so the has-flags still get set. Any other tag is treated exactly as it was before, since the old switch had no default either. How unknown fields are consumed does not change, and it probably deserves its own look later rather than being folded into this reshaping. Every path out of the loop is a return, so the trailing return after the loop goes away. The memoization logic and the SerializedSize call at the start of WriteTo stay as they are.

The same reshaping has to be applied to every sibling reply class so the layer stays uniform. Each class's constants must match the tags its own serialization code uses. For example, SCLoginRet's account id is 1 and its state is 5. Since the using directives disappear from these files, I also need to check that nothing else in these files still uses an unqualified System or protobuf name.

Tests should pin the wire format. A SC360UserInfo with all three fields set should round-trip through WriteTo and MergeFrom with identical values and has-flags. Its SerializedSize should equal the number of bytes actually written. Parsing an empty stream should return an instance with no has-flags set. The new constants should equal the field numbers encoded in the tags, so 10, 18 and 24 each shifted right by three give 1, 2 and 3. Bytes produced before the reshaping should decode to the same values afterwards.